Bring the SheetTrimView code-behind in the imposition editor into line with the project's usual view-file conventions. It should have a descriptive file header, doc comments on the class and constructor, and explicit qualification. Today it is a bare, inconsistent outlier, which makes the views harder to scan uniformly. Behaviour must not change.

Right now the file puts its usings above the namespace, including TalviTec.PPSP.ResourceManager.Job.Imposition.Models, which nothing in the class uses. The class derives from a bare UserControl, which resolves to TalviTec.PPSP.Controls.UserControl only because System.Windows.Controls is not imported. Its one doc comment is English and unlike the others, and the constructor just calls InitializeComponent. I am moving the usings inside the namespace, dropping the Models import, and adding a header comment saying the constructor only loads XAML holding an empty LayoutRoot grid. I am also giving the class and constructor the standard summary wording, though the "__View メタファイル" phrasing is generic and unclear.

Bringing in System.Windows.Controls next to TalviTec.PPSP.Controls would make UserControl ambiguous, so I am writing the base as TalviTec.PPSP.Controls.UserControl. I prefer that to leaving the WPF namespace out. The XAML root probably still needs a check to confirm it declares the same base, because the generated partial has to agree. Writing this.InitializeComponent matches the qualified style. A build plus constructing the view should confirm nothing changed.